The point-picking snap code in the PCB drawing designer does not build because its snap filter setup uses argument names that do not match what the snap filter type takes. It should compile again and still offer only point-type snap primitives while a point is being picked.

In GetSnapResultForSelectMousePoint I build a SnapFiltersDelegates with named arguments snapProviderFilter, drawingDocumentItemFilter, drawingSnapPrimitiveFilter and hitTestExtendedResultFunction. The constructor's parameters are probably named providerFilter, itemFilter and snapPrimitiveFilter, with no hit-test function parameter, so the named-argument call fails to compile. This looks like the same build cleanup going on elsewhere: a range index becomes Substring and an ambiguous Rect is fully qualified as System.Windows.Rect. The fix is to rename the arguments to match and drop the hit-test argument. I was passing null for it, so dropping it should not change behaviour, though I still need to check that the constructor really has no such parameter and has no default that acts differently from null.

I am keeping the named-argument style rather than switching to positional arguments. The names make clear which null is which and guard against reordering. The predicate stays the same, (p, i, s) => s.SnapType == DrawingSnapType.Point, and so does the call to SnapManager.GetSnapPosition with DrawingHitTestOptions.IncludeBoardViewOverlays. A test should check that picking a point snaps only to Point primitives and ignores other snap types.